The sheet export code that writes columns, rows, charts, shapes and notes calls accessors whose names say nothing about what they return. Examples are the calls that fetch an entry by position, a drawing object's anchor column and row, a column entry's index and hidden state, an object's kind and z-order, and a note shape's direction. Reading the run-merging and anchoring logic means guessing what each call does. I want these accessors to have descriptive names across the project, with export output left exactly as it is, so the code can be reviewed and maintained with confidence.

Today this export class walks the sheet's drawing links to find the largest anchor column and row. It reads the last entry of the cell store to extend lastCol. It merges consecutive column entries that share a format into runs. It then writes charts, shapes and notes. The logic is sound, but each step rests on calls like vel, kvx, kvt, quw, qvm, qva, qvv and qvr, and on kvo, kvp, kto, kwc, kwg, ktm, rdt, rhd, kvr and kvs on the drawing and chart types. The comments beside them have to explain what each call means, so the names add nothing.

The fix is a straight rename at the declarations plus every call site. Positional lookups on the link collection and cell store become GetAt. The entry lookup that returns -1 when a column has no entry becomes IndexOf. The column entry's index becomes Index, its hidden flag IsHidden, and its format comparison HasSameFormat. On drawing objects I plan GetFromColumn, GetFromRow, GetToRow, GetToColumn, GetKind, GetShapeType, GetOffset and GetZIndex. The chart accessors become GetChart and GetSeriesCollection. The note shape's getter and setter become GetEditMode and SetPlacement. I prefer renaming to adding descriptive wrappers beside the old methods, because two names for one thing would leave callers split between them and the opaque ones would never go away.

Nothing about behaviour should move. The comparison that breaks a run when the index gap differs from endrow - j must stay the same. So must the -1 sentinel from the entry lookup that marks a column without an entry. The note shape's direction is still set to None while the position is written and restored afterwards. Only names change, so every call must map to exactly the method it replaces. One hazard deserves care: kwc maps to the to-row and kwg to the to-column, and FormatCellAddress takes them in that row-then-column order. A swapped mapping there, or between GetFromColumn and GetFromRow in the max-anchor loop, would compile and quietly produce wrong addresses.

These types are shared, so the renames reach other exporters too. The tile export uses the link collection's positional getter and GetKind. It also uses the chart area, fill mode and image export calls. The spreadsheet XML export uses the column index, standard width, page break lookup and the 1904 date setting. The chart exporter uses the chart's type, axes and refresh. All of these need updating together, and I should search the whole project for leftover uses before building. I am leaving other opaque members alone for now, such as method_5, method_3, kxg, kxm, kws, kxa and ktt. That keeps the change focused.

A comment near the chart id computation still mentions kto() by its old name. It should probably be brought in line, or it will send readers to a method that no longer exists under that name.

For testing, the point to pin down is that output does not change. I would export workbooks before and after the rename and compare the results byte for byte. The inputs should cover a sheet with column gaps and merged runs, including a hidden column, and charts and shapes anchored at various cells. They should also include a text box, media objects and a visible and a hidden note. A clean build across all affected projects shows the renames are complete, and identical output shows no mapping was crossed.